The BOM setup screen misbehaves in two ways. When an entity is chosen but its sites cannot be loaded, the BOM list filters against a missing or stale site list and can come up empty. The user then sees no BOMs at all instead of an unfiltered list. Also, clicking one BOM and then quickly another can leave the first one's detail on screen if its response arrives last. The list should fall back to showing every BOM when sites fail to load, and the detail pane should always show the most recently opened BOM.

The refresh path awaits LoadSitesAsync and then keeps only rows whose SiteId matches a SiteChoice in SiteInput.ItemsSource whenever entityId is set. It has no signal of whether the load succeeded. LoadSitesAsync probably leaves ItemsSource untouched on failure, so the filter runs against nothing or against an old entity's sites. I don't want to change LoadSitesAsync's signature here. Instead I capture ItemsSource before the await and treat a changed reference as "sites loaded". When the reference is unchanged, I skip the filter and keep every row. One edge case: if a previous load succeeded and this one fails, the reference is also unchanged, so the list goes unfiltered rather than using the previous entity's sites. That is the outcome I want. This relies on LoadSitesAsync assigning a fresh collection on success, which I still need to confirm.

Opening a BOM already guards its two awaits with generation and the reader reference. Those guards only catch Bind, Save or decisions, not a second open. Two opens share the same generation, so whichever GetAsync or LearnCodesAsync finishes last wins. I add a separate opening counter, incremented per request and compared after each await. I don't bump generation itself, because that would also cancel unrelated in-flight work such as a list refresh.

Tests should cover two things. First, a site-load failure with an entity set still lists all BOMs. Second, with two opens where the first completes later, only the second's detail is shown.